The module window has three problems. Looking up a cached register value accepts a register number one past the end of a cached block, so it can read beyond the block or fail. The new-address box rejects 0 and values above 255 but lets negative numbers through, even though a module address must be between 1 and 255. The INIT indicator in the status bar follows a bit of register 3, but that flag belongs to register 2, so it is shown or hidden at the wrong times. All three should behave correctly.

The two lookup routines near the top walk the cached blocks. For each block whose value[0,0] matches the address, they test whether the register falls in range. The column index is register minus value[0,1], which suggests value[0,1] is the block's start and value[0,2] is its length. With the current test, "register <= value[0,2] + value[0,1]", a register equal to start plus length passes. The index then equals the length, one past the last valid entry. That probably throws, or returns a value that does not belong to the block. Changing the upper bound to a strict "<" fixes both copies. I'm leaving the lower bound as it is.

The address box is checked in three places with the same expression: a value above 255 XOR a value equal to 0. The comment is right that both sides can never be true at once, so the XOR acts as an OR. But a negative number such as -5 makes both sides false, so it is accepted. Int16 parsing allows negatives, so this is a real gap. Comparing with "<= 0" instead of "== 0" closes it. The XOR stays correct because a number cannot be both above 255 and at most 0. I'll update the comment in the first handler to say "0 or less", and apply the same comparison in all three handlers so they stay consistent. I considered pulling the check into one helper, but that would be a larger change than needed for a one-token fix, so I'm not doing it here.

In ReadingTimer_Tick, a single Register for 0x0003 is read from the cache. Its ErrorValue drives the Connected/Disconnected text, and its LongValue is also masked with 0x0100 to control INIT. The INIT flag lives in register 2, so the timer needs a second cached Register for 0x0002, and the mask should be applied to that. The connection status and whatever else reads register 3 should keep using RCRegisters. The summary should now say registers 2 and 3. These are cache reads, not bus reads, so the extra object adds no traffic. It only works if whatever fills the Blocks table covers register 2 for this module address. That still needs checking. If register 2 is not covered, its LongValue will be whatever the Register class returns when nothing is found.

Edge cases: a block whose last register is looked up should still succeed. A register exactly one past the block should fall through to the not-found path. For addresses, 1 and 255 must be accepted; 0, -1 and 256 must revert to lastvalue. Text outside the Int16 range or that is not a number should still throw and revert.

Tests should check the range lookup at start, at start plus length minus one, and at start plus length. They should check that address validation reverts 0, -1, and 256 and accepts 1 and 255. They should also check that INIT visibility follows bit 0x0100 of cached register 2 and ignores that bit in register 3.